A wallboard configured to require a login still returns all its figures, queue names and display name from its data call to a session that has not logged in. The call should withhold that content until the session logs in, while still telling the page that a login is needed.

Right now getwallboarddata probably builds its whole JSON (the answered and missed counters, the queue list and the display name) from the wallboard's configuration without checking whether the current session has passed the login panel. The authorisation setting seems to act only on the page's login panel. Anyone calling the page method directly gets the full data. Hiding things on the client would change nothing for such a call, so the check belongs in the page method itself. It should read the wallboard's authorisation and look in the session for a login that the login button recorded.

Before login, the reply should still carry "authorisation":"1" so the script knows to show the panel. It should leave out the figures, the queue names and also the display name. Wallboards without a login requirement must keep returning everything; the earlier asserts in this test cover that case. Page methods also need session access for this, which probably still needs a look. I'll extend this test so that after setting authorisation to 1, a fresh call shows the flag but not "answered" or "Hotline". The login tests elsewhere can then check the session path: after a failed login the data is still withheld, and after a good login it appears.